The editor's taggers, including DimmedTextTagger, cannot yet be created by a language's registered tagger providers from a document alone. Each document should get its taggers that way, with the dimmed-text tagger graying the lines the document's LineBreakPlan marks, so tests can build documents as the Editor does.

DimmedTextTagger keeps a `_grayTextLineNumberCollection` of lines to gray, but it has no constructor that takes just an `ICodeDocument`. A `CodeDocumentTaggerProvider<T>` builds taggers through exactly that kind of constructor, so the Editor and the tests cannot have a document produce this tagger on request. The other taggers (error, warning, squiggle, execution state, classification, highlight, breakpoint) are getting the same constructor form. I will give DimmedTextTagger one that passes its name, `OrderingCache.GetFourOrderings()`, the document and `true` to the base class. I will not have a caller set the line list afterwards. The tagger will read it from the document's properties under a type key where the LineBreakPlan keeps its marked lines. The tagger then depends only on the document.

The lookup uses `as LineOffsetList`, so a document without that property leaves the field null. I still need to check that `GetTags` handles null and returns no tags instead of throwing. The list is read once, when the tagger is built. A plan that replaces the list later, instead of changing the same instance, would go unseen, and that needs a look too. A test should get the tagger through `GetTagger` on a document carrying marked lines and confirm that exactly those lines come back tagged. It should also confirm that a document without the property yields no tags and does not fail.